The client compares server-sent wire strings by repeating literals inline: the "events" feature name and the relay problem codes. A typo or a rename on one side would silently break matching. Each string the protocol defines should have one shared definition, with behaviour unchanged.

Today ServerConnection decides whether to build a VaultEventStream or fall back to IdleVaultEventStream.Instance by checking meta.Features against the literal "events", using ordinal comparison. ServerRelay.Describe maps CalraVoApiException.Code to user messages by matching the literals "relay-target-rejected" and "relay-limit-reached". The "relay-unavailable" arm and the default arm stay as they are. These strings have to agree exactly with what the server sends. Written out inline, nothing ties them to the server's definitions, and a one-character slip just drops through to the idle stream or the generic message.

I'll point these at shared definitions: VaultEvents.Feature for the feature name, and ProblemCodes.RelayTargetRejected and ProblemCodes.RelayLimitReached for the codes. The Spelunk tunnel code is getting the same treatment for its close codes and subprotocol names. The switch arms need compile-time constants, so these must be const strings, not static readonly fields. The comparison stays StringComparer.Ordinal. I still need to check that the constants hold exactly the old values. Tests should confirm that a server advertising the events feature gets the live stream, and that each relay code still produces its own message.